The nested settings messages of PreloadedUserSettings, such as GameLibrary and Status, return the wrong message descriptor from their static Descriptor property. Each should resolve to its own nested type, so that reflection, JSON formatting and descriptor-based tooling treat these messages correctly instead of mixing them up with unrelated ones.

Right now each nested message's Descriptor getter indexes PreloadedUserSettings.Descriptor.NestedTypes using the parent's field-number constant, for example GameLibraryFieldNumber or StatusFieldNumber. NestedTypes is ordered by declaration position among the nested message types, not by the proto field numbers of the fields that use them. So whenever a field number differs from the type's declaration index, the getter hands back some other message's descriptor, or runs past the end of the list. The comment on the GameLibrary getter already says it must resolve to the message's own position among the nested types.

The fix is to index by declaration position: 10 for the GameLibrary-related message and 11 for Status. I'm not keeping any field-number arithmetic, because field numbers can be reserved or skipped independently of the order of the types. The same bug shows up in the sibling files for Communities, Broadcast, Clips, ForLater and IcymiSettings, which become 17, 18, 19, 20 and 22. Those indices still need checking against the declaration order in the .proto.

A test should assert that each nested type's Descriptor.Name equals its own message name, and that it is the same object as NestedTypes at that position.